In a fact's citation list, a citation row that is already there cannot be reopened and changed. The only way to fix a wrong page, date or informant, or to attach media, is to remove the row and cite the source again, which loses the work and is easy to get wrong. Users want to open a row in the same citation dialog used for adding, starting from any changes not yet saved. A row linked to a stored citation should also be removable from that dialog. As with other citation edits, nothing is saved until the fact is saved.

The view model can add citations today. It builds a draft `CitationRecord` with `Guid.Empty` and opens the shared dialog through `NewDialog`, but it has no way to open an existing row. `NewDialog` still uses the dialog's old parameter names: `eventToEdit`, a `normalizeDates: false` flag, `formatter` and `normalizeForViewer`. The dialog's constructor now takes `existing`, `isLinked`, `dates` and `normalizeDates` instead, so I map each old argument to its new name, with `isLinked` false for a new citation. `CitationRecord` also takes one more trailing constructor argument now, and the draft passes 0 for it. What that value means for drafts still needs a look.

For editing I want a private `EditAsync(FactCitationRow row)`. I considered routing it through `NewDialog`, but that helper has no way to carry the row's base record, analysis, informant or pending media. So I construct the dialog directly. It gets `row.Base` and `row.Analysis`, `isLinked` set when the row has a `LinkId`, and `row.Draft()` so it opens on the pending edits rather than the stored record. It also gets the row's informant and pending media. The confirm button says `Texts.Common.Ok` and not Save, because nothing is written at this point. The dialog opens through `_editing.ShowNested`, so it stacks above the fact dialog.

The edge cases are these. If `CanEdit` is false or `_editing` is null, nothing happens. If the user cancels, the row is left untouched and `IsChanged` stays as it was. If `RemoveRequested` is set, the row leaves `Rows` and the view model is marked changed. Otherwise the row takes the dialog's `ToInput()` and `ToAnalysis()` and the informant. Pending media only replaces the row's existing value when the dialog produced some, so a dialog that didn't touch media doesn't wipe it. The edit command still has to be wired to call `EditAsync`.

Tests should check each path. Cancelling leaves the row and `IsChanged` unchanged. Removing deletes the row and sets `IsChanged`. Confirming updates the row's input, name and informant. An edit with no new media keeps the earlier pending media. The dialog should open with the row's draft values and not the stored ones.